The reservation form no longer matches the observer contract it declares, so the UI project does not build. It still says that Copy, ChangeAccommodatie, VerwijderAccommodatie, AddAccommodatie, wijzigAankomstdatum and wijzigVertrekdatum fulfil members of the Reservering observer contract, and it leaves DisableNotify as an ordinary property that fulfils nothing. The form should satisfy the observer contract as it is defined now. Its accommodation and date operations must stay as public methods that callers can still use, with unchanged behaviour. The other observer views have the same mismatch and need the same fix.

frmReservering declares six operations with Implements clauses against IObserver(Of Reservering, ViewUpdateArgs): Copy, ChangeAccommodatie, VerwijderAccommodatie, AddAccommodatie, wijzigAankomstdatum and wijzigVertrekdatum. Its DisableNotify auto-property has no Implements clause at all. The sibling edits elsewhere point to an observer contract that expects DisableNotify and no longer declares those reservation-specific members. Read and UpdateKeyplan also appear to be gone from it. VB needs every interface member to be mapped explicitly, and it rejects an Implements clause that names a member the interface lacks. So the form fails on both counts.

The smallest fix is to change only the mappings and leave the bodies alone. DisableNotify gets an Implements clause for IObserver(Of Reservering, ViewUpdateArgs).DisableNotify. The six methods lose their Implements clauses but stay Public, with the same signatures and bodies. Copy still calls varController.MaakKopie and then Read. ChangeAccommodatie keeps its permission check on "_Reservations_Limited_MoveAccommodation" or "_Reservations_NewEdit". The add, remove and date methods still forward to varController. I could put those members back on the interface, but then every view observing any model would have to stub out reservation-only operations that mean nothing to it. That generic contract should only carry what all observers share. Anyone who calls these methods probably does so through the form itself, not through the interface. I still need to check for a caller that casts to IObserver to reach them, because that caller would stop compiling.

Other places have to move too. The Read overload in the other part of the partial frmReservering drops its Implements clause. UpdateKeyplan in usrReserveringenAccommodaties does the same. DisableNotify gets an explicit Implements clause in frmRateplan, usrRateplanEditor, usrReviewEditor, usrTaakEditor, usrTouroperators, usrTouroperatorEditor, usrLayoutBriefs, usrLayoutBriefEditor, usrVakanties and usrKenmerks, each against its own model type. usrReserveringEditor observes several models, so its property has to be mapped to the List(Of ReserveringLijstItem) observer. I also need to confirm that its other IObserver implementations get DisableNotify mapped somewhere, because an unmapped one is still a build error. Where a property has a backing field and explicit Get/Set, that body stays as it is.

The first test is that the solution compiles. After that, a check should confirm that setting DisableNotify through the IObserver(Of Reservering, ViewUpdateArgs) reference reaches the form's property. Another check should confirm that ChangeAccommodatie still refuses the change for a user who holds neither permission, and that Copy still loads the new copy into the form.